Buying in-level boosts with coins misroutes two purchases. Buying the slow-time boost for 1 coin credits a slow-shield boost rather than a slow-time boost. The repair boost can also be bought with coins, when it should only be offered through the watch-an-ad option. Players should get the boost they paid for, and repair should always go through the ad offer even when they have coins. The level tests should cover both cases.

In BoostButton, when the player has none of a boost left, the coin branch runs whenever UserData.Instance.Balance is at least 1. Its confirm callback subtracts 1 coin and then splits only two ways. PlayerSpeedUp increments speedBoostCount, and every other type increments slowShieldsBoostCount. An existing comment states this on purpose, including SlowMotion, and it is the cause of the bug. I'll replace the two-way split with a nested check so SlowMotion increments slowTimeBoostCount, and drop the misleading comment. For repair, I'll add boost.type != BoostType.Repair to the coin condition. The repair button then falls through to the existing else path, which probably shows the "Watch an ad to get this boost for free?" prompt. Keeping repair out of the callback, rather than giving it its own branch there, is simpler and keeps the purchase path to one place.

The test has to pin down both cases. Starting balance rises to 3 so speed, slow shields and slow time can all be bought and still end at 0. The test asserts slowTimeBoostCount is 1. The later slow-time ad step now needs a wait and a second click, since the count is no longer zero. For repair, the test sets the balance to 1, takes a hit, uses the boost, waits and clicks again. It expects the ad text, a repairBoostCount of 1, and an unchanged balance of 1.